When a device is released, it can be disposed more than once if the same device fills several roles (control, HID report, bulk). Its role fields also still point at it while it is being disposed. Release should clear every role first, then dispose the device exactly once.

Right now Release walks the Control, HidReport and Bulk slots. For each slot whose LinkName matches the given device, it calls Dispose on that slot's object before setting the slot to null. A single device object is probably shared across more than one slot when one physical link serves several roles. In that case the same object gets Dispose called two or three times. Worse, while the first Dispose runs, the other slots still hold the object that is being torn down. Anything reachable from Dispose that looks at Control, HidReport or Bulk can then see a half-disposed device.

I'll keep a reference to the matched object, null out every matching slot first, and only then dispose it once. The return value stays true when any slot matched. This only holds up if matching slots really share one instance. If two slots ever held different objects with the same LinkName, only one would be disposed, so I still need to check how the slots get assigned. A test should release a device assigned to all three slots and assert that Dispose runs once and all slots are null at that point. It should also check that a null or non-matching device returns false.